The expression that picks a random character's name for an AI rider is written out twice: once in userData when rooms are filled in, and once in MENUScript for the other multiplayer slots. It should live in one place, so that both pick names the same way and a future change touches a single spot.

Right now userData builds each room's Name inline. It takes a random index below CharacterAssetDefinitionManager.Instance.GetAssetCount() and looks it up through TextManager with TextKind.CHARACTER and "Name". MENUScript copies that whole expression for every slot after slot 1 when it fills mUserDataDict. Nothing is broken today, but the two copies can drift apart. I'll move the expression into a public static method on userData. The room setup then calls that method, and MENUScript calls it through the class name, so it needs no instance.

A static method fits because the lookup uses no per-user state, only singletons. It sits in userData because that is where room names are already made. I'm not changing behaviour: the range stays exclusive at the top, so it still draws from 0 up to count minus one. Slot 1 still takes room.Name. A test could check that the returned name is always one of the character names.